The commissioning report puts the firmware list's device details under the wrong headings: the version field shows the dipswitch, the address field shows the serial number, and so on. Each report field should come from its matching firmware list column, so the report describes each device correctly.

PopulateFirmwareList copies the first eight subitems of each row in m_Report.lvFirmware in order and passes them to addDeviceInfo. That assumes the list's columns are already in the report's order: type, version, dipswitch, configured name, serial number, hardware revision, address, note. The firmware list is actually laid out as type, dipswitch, network address, config name, firmware version, hardware build, serial number, update. So only type, configured name, hardware revision and the last field land in the right place. I'll add a fixed table that maps each report field to its list column (0, 4, 1, 3, 6, 5, 2, 7) and iterate over it. I'll keep the guard that gives an empty string when a row has fewer subitems than the column needs. I'm not reordering the list's own columns, because that would change what users see in the main window.

The existing test hid the bug. It built its own ListView in report order, so it should go. The replacement should drive the real main window on a bus with one module (eM_DCM44, dipswitch 1, address 20, firmware 6.12.4). It should then check that the report's version is 6.12.4, its dipswitch is 1 and its address is 20.